Sige2Service no longer builds, so the SIGE import that depends on it cannot be used. The loops reading a student's application (PkCandidatura, FKEscalaoAgrup, FKAno) are rejected by the compiler. The class should compile again, and the import should keep behaving exactly as before: take the first application row found for the student.

Each student's processing probably sits inside a longer outer loop that closes with `Next row`. Its control variable is most likely `rw`, not `row`, so that closing statement names the wrong variable. Inside the body, the loop over `DSCandidaturas.Tables(0).Select("FK_Aluno = ...")` uses `RW` as its control variable. Visual Basic ignores case, so `RW` and `rw` are the same name. An inner For Each cannot reuse the control variable of the loop around it, which is probably the compile error here.

I'll rename the inner variable to `RwCand` and change the outer loop's close to `Next rw`. I rename the inner variable rather than the outer one because the outer loop's body is long, and `rw` is probably referenced throughout it. The inner loop only uses its variable in three reads. I could drop the variable name after `Next` altogether, but keeping it matches the file's style. The logic itself does not change: `Exit For` still keeps only the first matching application, and the value read from `RwPK` is untouched. What to check is that the project builds, and that an import for a student with one or more applications still fills the three values from the first matching row.